The integer text box class carries several local names that make it hard to read. The backing field for the ShowZero property has a meaningless name, ct. ParseLongEx keeps its per-unit value in a variable called dummy, and it copies the loop character through an extra c_loopVariable step. The IME reading handler stores the decoded text in a misspelled inpute. A related date-range helper elsewhere also spells its cutoff parameter wrongly. I want these names to be clear and spelled correctly so the parsing and input code can be followed easily. Behaviour must not change.

This is a naming cleanup. The ShowZero property reads and writes a private field named ct, and nothing about ct tells a reader what it holds. In ParseLongEx, the variable dummy is not a throwaway at all. It receives the long.TryParse result for the digits gathered since the previous unit character. It is then multiplied by 100000000 for 'o', 10000 for 'm' or '/', 1000 for 's' or '*', and 100 for 'h', and added to ret. After the loop it also holds the trailing digits. The loop declares c outside the loop, iterates c_loopVariable, and copies it into c. That indirection serves no purpose. In the IME handler, inpute is a misspelling of input.

I plan to rename ct to _ShowZero so the field visibly backs ShowZero. I will rename dummy to segment, which matches the existing comments that already talk about each segment. I will iterate directly with foreach (char c in s) and drop the separate declaration, because c is only read inside the body and never assigned. The misspelling inpute becomes input. The cufoff_day parameter in getDateRange gets the same treatment as cutoff_day, including its doc comment, to keep spelling consistent. I could have converted ShowZero into an auto-property, but I am keeping an explicit backing field. Changing the property's shape is a step beyond renaming, and I would rather not touch anything that might matter for the designer or serialization.

The main risk is a rename that accidentally changes semantics, so I check a few points. Every branch in ParseLongEx resets segment to 0 before TryParse, and TryParse writes 0 on failure anyway, so "xm5" still yields 5. The tail check still only adds segment when TryParse succeeds. Hyphens remain inside the segment, so "1m-5" still gives 9995. Renaming the loop variable cannot shadow anything, because the old outer c no longer exists. I still need to confirm that no other local named input or segment exists in the same scopes. I also need to confirm that nothing reaches ct by reflection.

getDateRange is a public static method. Callers that pass arguments by position are unaffected. Any caller using the named argument cufoff_day: would break at compile time, so I will search for that token. The ShowZero property name, its DefaultValue attribute and its public surface stay the same. The ct field itself is private.

Tests should pin down current ParseLongEx behaviour so the rename provably changes nothing. "2m3s" should give 23000, "3M" should equal "3m", "1m50" should give 10050, "xm5" should give 5, "1m-5" should give 9995, and commas should be ignored. For getDateRange, the documented examples should hold: cutoff 31 with month 3 in a non-leap year gives March 1 to March 31, and cutoff 20 with month 1 gives December 21 of the prior year to January 20.